The rich text box context menu mixes up its buttons. Clicking Cut copies, and clicking Copy cuts. The menu also has no way to be built for a particular text box, so a right click cannot open it for the box that was clicked. Cut and Copy should do what their labels say, and the menu should act on the clicked box.

GetContent in RTBContextMenu loads RTBContextMenuTemplate and finds the CutButton, CopyButton and PasteButton. The handlers are crossed: CutButton is wired to OnCopyClick and CopyButton to OnCutClick. Paste is wired correctly. I'll swap the two subscriptions so each button calls its own handler, and I won't rename the template buttons. The menu also needs to know which text box it acts on. The class already has an m_richTextBox field, so I'll add a constructor that takes a RichTextBox and stores it there.

The new RTBController uses that constructor. It marks the right-button-down as handled, and on right-button-up it creates the menu for its box and shows it at the click position. Anything that currently builds RTBContextMenu with no arguments will probably stop compiling, so those call sites need a look. A test should check that clicking Cut removes the selection and puts it on the clipboard, and that clicking Copy leaves the text in place. It should also check that the menu acts on the box passed to it, not some other one.